The card tests leave windows open after they finish. Dialogs the code under test opens, and that the tests answer, are only disposed when the next test hosts a card, so the last test's dialogs outlive it and one test's windows stay alive while the next one runs. Each test should clean up after itself when it closes its host form: close the form with its drop-downs, then dispose every dialog it left open. That keeps tests independent and stops windows from lingering once the run is over.

Right now the shared `Host` helper starts by disposing everything in `Answered` and clearing the list, then builds a new `EvrorenForm`, adds the card and shows it. Each test ends with a bare `frm.Close()` inside its `Using` block. Cleanup for one test therefore happens at the start of the next. Whatever the last test leaves in `Answered` is never disposed by this code, and while a test runs, windows from the test before it are still alive.

I want teardown to live where the test finishes. So I'm pulling the dispose-and-clear out of `Host` into a small shared `Done(frm As Form)` that closes the host form first, then disposes and clears `Answered`. Closing first lets the form take its drop-downs down with it before I dispose the dialogs the code left open. I could keep the cleanup in `Host` and also add it at the end of each test. But then the cleanup is split across two places and hides whose dialogs are whose. One helper called at the end keeps each test responsible for its own windows. `Host` becomes purely setup.

Every test that now ends with `frm.Close()` switches to `Done(frm)`. That covers the simple save test, the address-management test with the nested `Using`, the phone/mail test, and the email-required test, where the call sits inside `Try` ahead of the `Finally` that resets `Cabinets`. For that one I'll keep `Done(frm)` where `frm.Close()` was, so the database reset in `Finally` runs after the UI is torn down. The assertions that read the database come after the `Using` blocks, and moving the cleanup doesn't affect them. There may be other call sites of `Host` further down that still need checking. Any of them that relied on `Host` clearing `Answered` must now call `Done`.

One edge case: if a test throws before reaching `Done`, its dialogs stay in `Answered` until some later test calls `Done`, which disposes the whole list. Nothing extra has to change for that. To check the new behaviour, `Answered` should be empty after each test, and no extra open forms should remain once a test returns.